In the package-creation code, the variable that holds the temporary package location renamed after the source file is called `tempUrl2`. That name doesn't say what it is and reads like a typo next to `tempUrl`. I want a descriptive name so the YB-824 naming logic is easier to follow, with behaviour unchanged.

The current code copies `tempUrl` into a second `Url` with `ToUrl()`. It sets that copy's file name to `mSourceUrl.GetFileName()`. If no file with that name exists yet, the copy becomes `mTargetUrl`, so the package keeps the source's name, which the comment says helps AOP1. Otherwise the generated temporary name stays. All of this is fine. The only issue is that `tempUrl2` says nothing about how it differs from `tempUrl`. The difference is that it carries the source file's name. So I'll call it `namedTempUrl`, which names its role next to the original temporary URL.

This is a pure rename of a local variable. The copy, the `SetFileName` call, the `DoesFileExist` check and the assignment to `mTargetUrl` all stay exactly as they are. The variable is local, so I only need to confirm that nothing further down the method still refers to `tempUrl2`. No new test is needed. Existing behaviour, keeping the source name when it's free and falling back otherwise, should still pass unchanged.